The new Sydalin4 application crashes as soon as the set-orientation view model initializes. Its application ID is not among the ones that get a toolbar view, so ToolbarView stays null and setting its DataContext throws NullReferenceException. Sydalin4 should get the same toolbar as Sydalin.

Init switches on ApplicationHelper.AppInfo.ApplicationID. For Sydalin, DeepSkyStacker and Staxx it creates a ToolBarSetOrientationSydalinView. Any other ID leaves ToolbarView null, and the existing comment already says the later DataContext assignment then throws. Sydalin4 registers an application info whose ApplicationID is ApplicationIDEnum.Sydalin4, so it falls outside the list and hits that crash. The smallest fix is to add Sydalin4 as another case that falls through to the Sydalin toolbar, since Sydalin4 is built on the same Sydalin editor stack. I considered giving every unlisted ID a default toolbar, but an explicit case fits the switch's current style and doesn't quietly change behaviour for other applications. I'll update the comment so it lists Sydalin4.

The two usings, Common.Infrastructure.Plugins and the WrapStripSlider data models, seem unused; I'll drop them and confirm the file still builds. A test should set the app info to Sydalin4, run Init, and check that ToolbarView is non-null and its DataContext is set.